The ticket printing script no longer builds or runs correctly against the environment we now use. First, it refers to the PDF library's black colour by a constant name that the library version we compile against does not provide, so the script fails to compile. Second, the reprint list joins a receipt's folder and file name with a hard-coded Windows backslash, so on any non-Windows host the stored path is wrong and reprinting cannot find the file. Receipts, reprints and barcodes should generate exactly as before, on any platform.

The script does two unrelated things that both depend on the environment. When it fills the reprint list, it loops over the found files and sets each entry's dataPath to the file's DirectoryName, then a literal backslash, then its Name. Elsewhere it builds the ticket PDFs: the reprint stamp, the login ID header, the number and quantity tables in the 180-wide and 210-wide layouts, and the EAN13 barcode image. Every font and barcode colour there is passed as BaseColor.BLACK.

The compile failure comes from that constant. The iTextSharp build we reference exposes black as BaseColor.Black, not in all capitals, so every FontFactory.GetFont call and every CreateImageWithBarcode call that names BaseColor.BLACK fails to resolve. The path problem is separate. A backslash is only a directory separator on Windows. On other hosts it becomes part of the file name, so dataPath points to a file that does not exist and the reprint button has nothing to open.

For the colour, I rename every use to BaseColor.Black and change nothing else. Font sizes, the style argument of 1, and the two colour arguments to the barcode call stay as they are, so the output should look the same. I could define a local black colour once and reuse it, but then I would be adding a new name that only wraps a library constant, and the change would be harder to review. A plain rename is easier to check against each call site. The same calls appear in the generateTextFile section and in the printThousand layouts, so I need to catch every one. A missed call would still fail to compile.

For the path, I use Path.DirectorySeparatorChar in place of the literal backslash and keep the simple concatenation. Path.Combine would be the other natural choice. It would also cope with a DirectoryName that already ends in a separator, such as a drive root. But receipts probably always sit in a subfolder, and keeping the concatenation keeps the resulting string identical to today's on Windows. I need to confirm that System.IO is imported. It probably is, because the files come from FileInfo objects, but I still need to look. The "rep" check just below that line, which stops a ticket that was already reprinted from being reprinted again, looks only at the name. It is unaffected.

Other code reads these paths, so it needs a look too. The reprint button's handler reads dataPath from the row component, and it probably appends a "reprinted.pdf" suffix. Any other place that builds a receipt path with a backslash would break in the same way on a non-Windows host and should get the same fix. The scene wiring that builds the reprint rows has to give each row the button and text name it expects. That belongs with the other files and does not change how this script stores the path.

A test should run the thousand scene on a non-Windows host with a few receipt files present, some already carrying the reprinted suffix. It should assert two things. First, each row's dataPath matches the file's full path. Second, the suffixed receipts cannot be reprinted again. It should also generate a ticket in both layouts and a reprint, and check that each finishes without a missing-member error and writes a PDF that contains the barcode image.